The timing routine in the theme-selection screen that builds the per-step delays for the selection animation, timeSpanGeneration, uses the one-letter locals `a` and `b`. Nobody reading it can tell what they mean. Please give them meaningful names so the easing math is readable and easier to maintain, with no change to the computed delays.

timeSpanGeneration sets MaxCount and fills timeSpan with roundCount * 3 delays. Those delays follow the pattern of uniformly accelerated motion: each step takes the difference of square roots of i / a, so the gaps shrink as i grows. The first entry is sqrt(1 / a). The last entry is 2.5 minus sqrt((b-1) / a), so the steps sum to a fixed 2.5. `a` plays the role of an acceleration, computed as roundCount * 6 / 12.5. `b` is just the number of spans. The short names hide both meanings, which is why the formula is hard to follow.

I'm renaming them to `acceleration` and `spanCount` and nothing more. I keep the float/double casts, the loop bounds (1 to spanCount - 2 inclusive) and the 2.5 total exactly as they are, so the output is bit-for-bit the same. Both variables are locals, so nothing outside the method needs to change. A test should check that timeSpan is identical for a few roundCount values, and that it still sums to 2.5.